The view-model lists that the optimization engine helper keeps for CSV workpieces, boards, standards, saw results and offcuts are typed as lists of object. So the code that reads their rows cannot reach their fields directly. These lists should be usable as dynamic rows, matching the rest of the optimization code.

In this helper, CsvWorkpieceViewModels, CboradsViewModels, StandardsViewModels, SplitboradsViewModels, SawWorkpieceViewModels, OffcutViewModels, StripSawWorkpieceViewModels and StandSawWorkpieceViewModels are all declared as List<object>. The rows are probably dynamic records built from CSV data. With object as the element type, member access on a row needs casts or reflection. The same fields in the optimize engine, in the fill optimization queue job and in the picture utilization pass service are being moved to List<dynamic>, and Dyn2Csv is changing to take a List<dynamic>. Leaving this helper on object would split the types, though a list passed between the helper and those places would need no conversion.

List<object> and List<dynamic> are the same runtime type, so I only change the declarations. Assignments and calls keep compiling. The real shift is that member access on elements becomes late-bound, and a misspelled field then fails at run time, not at compile time. A test should run a pass through the helper and check that rows read from these lists keep their field values.